With the custom context binding element on a service, the context manager never sees outgoing replies. For the XPath manager this means a reply's correlation value is never mapped to its workflow instance, so a later request carrying that value is not routed to the instance that sent the reply. On the receive side, the XPath manager reads the body of the very message that is then dispatched, which leaves nothing for the service to read. Replies should have their context saved by the manager, and requests should still reach the workflow with intact bodies.

Right now CustomWFRequestContext forwards everything to the inner RequestContext. Both Reply overloads and both BeginReply overloads pass the message straight through, and its own comment admits that mgr.SaveOutgoingContext is never called. The manager is stored in the constructor but only used on the incoming side. Even then, CreateNewReceiveContext calls mgr.RetrieveIncomingContext on ctx.RequestMessage itself. The XPath manager reads the body, and a WCF message body can be read only once, so the message that later gets the ContextMessageProperty and is dispatched has already been consumed. The requestMsg field is declared but never assigned, and RequestMessage returns the inner context's message.

The same problem shows up on both sides. Any manager that reads the body consumes the message it is given. So I'll buffer once with CreateBufferedCopy(int.MaxValue) and hand out separate copies. When a request arrives, one copy goes to RetrieveIncomingContext and a second copy goes into the request context's constructor. RequestMessage will then return that stored copy. This matters because the receive path calls prop.AddOrReplaceInMessage(req.RequestMessage), and the property has to land on the message the dispatcher actually reads. Before, that worked because req.RequestMessage and ctx.RequestMessage were the same object. Now it works because the copy is what gets dispatched. Both comments need updating to say this. For replies, one private step buffers the reply, gives one copy to mgr.SaveOutgoingContext and returns a fresh copy to pass to the inner Reply or BeginReply. I could have the manager read the reply and then send the same object, but the XPath manager would then send a consumed body, so copies are needed here too.

On edge cases, a null reply message is passed through as null without calling the manager, so whatever the inner context does with null stays unchanged. Abort and Close remain plain pass-throughs. The int.MaxValue buffer size means the only size limit on the buffered copy is int.MaxValue bytes. I should probably check whether other callers construct CustomWFRequestContext, because the constructor now takes the request message as a third argument.

A test should build the customBinding from App.config and confirm that its first element is CustomWFContextBindingElement. It should send a request, reply with a body that holds an order number, and then send a second request with the same number. That second request must reach the same instance, with its body still readable. A separate test should check that the query-string manager pulls instanceId from wfid and returns an empty context for a malformed id, an empty query or a missing one. End-to-end runs of the client samples would confirm that ordering and paying still work.